The generated XML data provider wrappers build every attribute and cached name with explicit `XName.Get("...")` calls. These appear in the element-creation code, the data-id classes and the wrapper classes, across each generated type. The calls add noise to code that people read and step through, and the style differs from ordinary LINQ to XML usage. I want these files to use the plain string form for names, with the generated XML and runtime behaviour left exactly as they are.

Today the create path writes each attribute as `new XAttribute(XName.Get("Id"), instance.Id)`. It does the same for PageTypeId, TreeId, PageTemplateId, AllowedParentPageTypeId and the ISchedule fields. The static `_IdXName`, `_idXName`, `_pagetypeidXName` and similar fields are also initialised through `XName.Get`. XName has an implicit conversion from string that produces the same atomised name for a namespace-less local name. So I can write `"Id"` directly wherever an XName is expected, and the result is identical. I am choosing the implicit conversion over other tidy-ups, such as reusing the static XName fields inside the Add calls. It is the smallest textual change, it keeps each file's structure the same, and it does not move any field initialisation order. Nothing about key handling changes: the existing comments say Id must be added before the DataId constructor reads it back, and that ordering stays the same. The null guards for TreeId, DataId and LocaleCultureName also stay, so absent attributes keep mapping back to null.

The same pattern repeats in every generated wrapper file, including the IUserPasswordHistory and IUserActiveLocale data-id classes. I need to apply it consistently there and probably wherever else the generator's template emits `XName.Get`, which still needs a look. A test should pin down round-tripping: creating an instance, then reading Id, a nullable field left null and a set field back through the wrapper. It should also confirm that the DataId equality and hash code remain unchanged.